The interface in the GameUtil namespace names its bet-request parameters vaguely or misleadingly. SendGroupBetRequest takes "groupID, seats", the UIManager wrapper uses "name1, name2", and the clear-single-bet call has "dontUpdate". Callers cannot tell what each argument means. The names should describe what is actually passed, so calls are not wired up wrongly.

The interface declares SendGroupBetRequest(string groupID, string seats, ...). The UIManager wrapper forwards to it through gc with the opaque names name1 and name2. Nothing tells a caller which string is the seat and which is the group, and "seats" hints at a list. I want the signature to read seat first, then groupName, in both the interface and the UIManager wrapper. That way the forwarding stays positional and obvious. SendClearSingleBetRequest's third bool is called dontUpdate, but I believe it actually marks whether the bet belongs to a group, so I'm renaming it to group.

These are parameter renames only. Argument order and types don't change, so existing call sites still compile. Still, I need to check every implementer of this interface and every caller. They must really pass the seat first and the group name second, and treat the bool as a group flag rather than the opposite of "update". Otherwise the new names hide an existing mix-up. A test should confirm that the seat and group name arrive in the request in the right places.